Several local variables in the Config2 settings code are hard to read. In the billing counter setters, `SetCountDuplexAsSimplex` and `SetCountLargeAsMedium`, the counter list resource is held in a variable with a misspelled name. The version getters and setter hold the software info resource in a PascalCase local, which breaks the camelCase convention for locals. These names make the code look careless and are easy to mistype when editing. The names should be spelled correctly and follow the usual convention. Nothing about what these methods read, write, or trace should change.

The two billing setters, SetCountDuplexAsSimplex and SetCountLargeAsMedium, do the same thing. Each fetches the resource at "RES_DVCPRX_SETTINGS/RES_LIST_BILLING_COUNTERS" from mPersistServerSession and asserts that it was found. It then sets one boolean attribute on it: ATTR_COUNT_DUPLEX_AS_SIMPLEX in the first setter, ATTR_COUNT_LARGE_AS_MEDIUM in the second. The local holding that resource is named resListOfConuters, which is a typo. Further down the file, three methods fetch the software info child of mResourceServicesSettings into a local called SoftwareInfo. Two of them read version, release, level and patch numbers from it. The third passes it to WriteRemVersion. The PascalCase name is unlike every other local nearby, and in C# it reads like a type or a property rather than a variable.

The cause is simply inconsistent naming that was never cleaned up. Related Config2 code is getting the same treatment. Vague locals such as stringAttribute, pe and resPocAction are becoming names that say what they hold. Magic attribute numbers are being replaced by enum members. I want this file to match.

I will rename resListOfConuters to resListOfCounters and SoftwareInfo to softwareInfo. The new names stay close to the old ones, so the meaning does not shift and a reviewer can check each rename at a glance. I considered some larger changes that the code invites. The two billing setters could share a helper that takes the attribute id. The three software info methods repeat the same assert-then-GetChildResource pattern and could share one too. That would change structure, not just names, and it is a separate decision. I also leave the snake_case parameters passed to WriteRemVersion alone: renaming them would mean touching a signature, and this change should stay free of any visible effect.

Renaming a local in C# cannot change behaviour, provided every use is updated and the new name does not clash with anything in scope. softwareInfo only differs from SoftwareInfo by case. I need to check that the class has no field or property called softwareInfo that the new local would shadow. If one exists, the compiler will probably let the local hide it without complaint, so I should look explicitly. Each SoftwareInfo local lives in its own method, so renaming all of them will not collide with one another. The assert messages, the trace strings such as "GetControllerVersion: " and "GetVersion: ", the resource paths, and the attribute ids all stay exactly as they are. Anything that parses the logs will see no difference.

Nothing outside these methods should need to change, because locals are not visible to callers. A solution-wide build is still the real check that no use of the old names was missed, since one leftover reference would fail to compile.

No new test is really needed for a pure rename. If tests already cover these methods, they should pass unchanged and are worth running. A useful check would mock the persist session, call SetCountDuplexAsSimplex and SetCountLargeAsMedium, and confirm that the right boolean attribute ids receive the passed values. The same kind of check for the version getters would confirm the four integers still come from the expected software info child.